The Managers() helper creates the Backgrounds manager before the Skins manager, but it does this through a private overload whose argument order is the only thing enforcing that. A reader can easily miss this. The creation order should stay the same and be plain to see in one place.

Right now the public Managers() creates the Backgrounds CosmeticManager as an argument to a private overload, Managers(CosmeticManager backgrounds), and that overload then creates Skins and returns the tuple (skins, backgrounds). The doc comment says backgrounds must load first, because PlayBRoll and SwitchToExtraSprite1 take the first load for theirs. That ordering depends on C# evaluating the argument before the overload body runs. It works, but it is indirect, and someone tidying up could fold the overload back into one expression and put Skins first without noticing.

I'll turn it into a single block body. It assigns backgrounds to a local first, then creates Skins in the return. The public signature and the tuple order (Skins, Backgrounds) stay the same, so callers need no changes. The private overload goes away, which means I should check that nothing else calls it. A test should check that the Backgrounds object is created before Skins and that the tuple comes back in the order (skins, backgrounds).